In the code that expands a group into report-class rows, the variable holding the style level for class rows is called level1. That name reads like "level one" or "the next level". It is really the group's level, plus one unless Expand is "N" or Hidden. Sitting next to `level`, `classCount` and `group.LevelNbr + 1`, it invites misreading. The name should say what it holds: the level whose style rows and level-wide links apply to class rows. Behaviour must not change.

The class-row level is group.LevelNbr.Value plus 0 when dsValues.Expand trims to "N" or IQExpandType.Hidden, and plus 1 otherwise. That value does three jobs. It indexes levelLinked and levelGL to pick the link for data rows. It filters styleRows for active Data-section rows on that level. Further down, it indexes levelLinked and levelTotal to pick the link for total rows. Nearby there is also a loop variable `level`, compared with 1 and with classCount, and the subtotal loop filters on group.LevelNbr + 1. Calling the value level1 makes it look like the constant first level, or like the same thing as group.LevelNbr + 1, and it is neither. I am renaming it classLevel at its declaration and at every use, so the lookups read as "the level class rows are styled from".

I am keeping the style-row filter for subtotal and total rows on group.LevelNbr + 1 and leaving it alone. It is a separate expression, and folding it into classLevel would change output whenever Expand is "N" or Hidden. The same goes for levelUppercase[group.LevelNbr.Value + 1] in the AddRow call. The rename only touches the identifier, so every comparison and index stays exactly as it is. The existing comment above the declaration already describes the value, and it still fits the new name.

In the same spirit, the class-import path in another file renames `type` to presetClass. I need to check that nothing else in this method refers to level1. Tests should confirm that report generation output is unchanged for Expand values "N", Hidden, and any other value. They should also confirm that links are suppressed when levelLinked is set on the class level.